In the tutorial canvas, the handler for the step-3 right button is named as if it belonged to step 4. The same goes for some confusingly named methods in input and hero code. This makes the tutorial flow hard to follow and easy to wire wrongly. The handlers should have names that match the buttons and roles they serve, with behaviour unchanged.

Right now `step3RightBtn.onClick` is wired to `Step4RightBtnPressed`, which calls `DoubleTapDetectionHandler(ControlType.TurnRight)`. Its partner `Step3LeftBtnPressed` sends `TurnLeft` for the same step. So the method really belongs to step 3, and there is also a separate `Step4BtnPressed`. The name suggests a step-4 right button that doesn't exist, and someone could easily hook it to the wrong place. The fix is a plain rename to `Step3RightBtnPressed`, updating the `AddListener` call to match. I'm not adding a new handler or changing the double-tap logic.

Because the method is public, its callers have to change too. The tutorial tests call it directly, so both call sites there need the new name. I'm also cleaning up similar leftovers elsewhere: `MobileInputUpdate_Var4` and `EditorInputUpdate_Var1` lose their variant suffixes. `HandleTutorialControlInput` in the hero becomes `HandleControlInput`, since it handles all control input, not just tutorial input. Any inspector-bound references to the old names probably still need a check. The existing test already covers the behaviour. Left then right with frames between them must not finish the step. Both pressed together must finish it once.